When a property with free-text entry is hosted in a plain ComboBox instead of the property grid, typing a new value fails validation with a null-reference status, and nothing is added to the list. Also, re-entering a value that is already in the list adds it a second time. Typed values should work in both hosts and never be duplicated.

Right now `validate` runs the base validation and then, if `mbAddNewStringEntry` is set and `diffValue` is non-zero, casts `mControl` to `RrxIPropertyGrid`. If the cast fails it returns `ResultStatus.kNullReference`, so a standalone ComboBox host always fails. The grid path inserts the value at the front of `mDataSource` and the cell items, commits a dirty cell, and then calls `setValueToControl`. There is no check on whether the value is already in `mDataSource`, so typing an existing string duplicates it.

I'll put an `IndexOf` check on `mDataSource` into the guard, allowing a null data source so the grid path still runs as it does now. When the grid cast fails, I'll try `ComboBox` and insert the value at position 0 in both `mDataSource` and `lpCombo.Items`, which keeps the two lists in the same order as in the grid case. This lets control fall through to `setValueToControl` instead of returning early. Other hosts will also fall through now rather than getting kNullReference. If the combo path is reached with a null `mDataSource` it would throw, so I need to check whether a combo host can ever have no data source. Tests should cover: the combo host adds a new value at the front of both lists, an existing value adds nothing in either host, and the grid behaviour is unchanged.